The incremental hierarchic layout creates its temporary node and edge maps through the generic map factory. These should be uniformly hash-backed, so that the layout code builds all of its own maps the same way and stays consistent with the rest of the incremental layout.

In the constructor, `sourceProxyMap` and `targetProxyMap` are built with `MapFactory.CreateEdgeMap()`. The `groupBorderCache` beside them is already a `HashMapping`. The same generic factory call appears across the incremental package: in the weights, capacity, cost and flow maps, the group-change bookkeeping, and the layer and partition helpers. I am switching all of these to the hashed factory variants, not just this one file. A mix of map kinds for the same kind of temporary data would be confusing.

The proxy maps are probably keyed by edges that come and go while the layout runs. A hash-backed map does not depend on how the graph stores its items, so it fits that use. I am not replacing them with `HashMapping`. That would drop the `IEdgeMap` interface callers expect.

A test should run a grouped incremental layout that uses proxy edges. It should check that the source and target lookups still resolve and that the result is unchanged.